Chart indicator and strategy code passes bare `Color` values to `ChartStyle` and `DataSeries`. After other project changes, `Color` may no longer resolve clearly to `System.Drawing.Color`. The default series colors must keep compiling and stay the same colors.

The regression channel in this strategy UI class returns three default series: "Regression", "Up" and "Down". Each gets a `ChartStyle` with `SeriesChartType.Line` and `Color.Blue`. The "Up" and "Down" lines add a width of 1 and a dash style written out as `System.Drawing.Drawing2D.DashStyle.Dash`. The bare `Color` probably risks colliding with another `Color` type now visible through the usings, or a `ChartStyle` overload taking a different color type. That would make the reference ambiguous or bind it to the wrong type.

I will write `System.Drawing.Color.Blue` in full, matching how the dash style is already spelled. The sibling indicator files get the same treatment, both for `ChartStyle` and for the `DataSeries` constructors that take a color directly. I am not editing the usings or adding an alias. Full qualification is local, leaves nothing to resolution, and is consistent across every touched site. The remaining files still need a pass for bare `Color` uses. A build succeeding, with the series keeping their blue and dashed default styles, is the check.